The mapping from HTTP status codes to the file system's exceptions (401 to unauthorized, 404 to not found, 409 to already exists, 416 to invalid range) is written out separately in several services' file systems: the web API base, Google Drive and Amazon Cloud Drive. These copies can drift apart. Every service should share one definition, so a fix or a new status code applies everywhere.

WebApiFsBase has a protected shared MapException that turns a SimpleWebException into UnauthorizedException, RemoteResourceNotFoundException, DestinationAlreadyExistsException or InvalidRangeException, and otherwise returns the original exception. CallJson uses it after its one token renewal on 401, and BoxFs, SkyDriveFs and SugarSyncFs call it through inheritance. GoogledriveFs has an identical private MapError. AmazonCloudDriveFs repeats the same switch before its certificate check. I am moving the one body into HttpHelper as a public shared MapException. HttpHelper already hosts shared HTTP utilities, and Google Drive and Amazon do not derive from WebApiFsBase, so keeping the mapping on the base class would not reach them.

The base class method goes away, so every inherited caller has to name HttpHelper.MapException explicitly. That covers Box, SkyDrive, SugarSync and CallJson itself. Google Drive drops MapError entirely. Amazon keeps its own MapError, since the TrustFailure-to-RemoteCertificateErrorException case is specific to it. It now falls through to the shared mapping, which preserves behavior because a TrustFailure error should not carry one of the four mapped status codes. A test should pin down each of the four codes to its exception type and check that the target Uri and ResponseBody are carried through. It should also check that other codes return the same exception instance.